Two test files each hold the same scenario. It opens two charts of a series the way the main window's New chart... does. Each chart gets a five-minute BarRecorder script, added as the chart window adds it. The scenario then checks that every recorder sees the twelve minutes plus the five-minute bars of the first two slots, each alongside the minute it ends in. The steps and the expected list are copied word for word. That duplication lets the two copies drift apart. The scenario should be written once and shared by both tests, and the checks should stay exactly as they are.

Right now this test builds its own expected list. It takes minutes 0 to 11 from PeriodStart at index 0, then inserts a five-minute entry for PeriodStart+5 at position 9 and one for PeriodStart at position 4. It then loops twice. Each pass builds a DataCalcContext from the connection's historical data, calculates it, creates a Chart, and adds a BarRecorder with FiveMinutes = true through ChartWindowSteps.AddStrategy. After that it closes the chart, removes the script from Session.Instance.Strategies, and asserts the recorded list. The other test does the identical thing for a coin served by a local server. The two differ only in how the connection and series are set up.

I want to move the expected list and the loop into ChartWindowSteps as one static helper, since AddStrategy already lives there. The helper takes the connection and the series. It needs the connection both as IConnection (for Client) and as IDataProvider (for the context), so it should be generic with both constraints rather than take one interface and cast. The insert order matters and must stay the same: inserting at 9 before 4 keeps the indices right. Each test keeps its own setup and its try/finally cleanup and just calls the helper. It should still pin down the exact sequence on both opens, so the second open still proves the five-minute series comes from the store.